Some local variables in the Utils JSON converters have vague names such as `val`. The same kind of vague name shows up elsewhere too, like `array` and `t`. This makes the code harder to read. Give them descriptive names so intent is clear, and keep the serialization output exactly as it is today.

In this file, two places in the Utils JSON writing code write floating-point values the same way. One is the branch for `basicValue` when it is a double or float. The other is the converter's WriteJson override. Each converts the value to a double with CultureInfo.InvariantCulture, stores it in a local called `val`, and writes it as a raw value formatted with "0.0000" in the invariant culture. `val` says little and sits close to `value` in the WriteJson signature, which invites confusion. I'll rename it to `number` in both places. I'm only renaming, not pulling the shared conversion into a helper, because the goal is readability with no change in behavior.

Nothing else in these methods refers to `val`, so the rename stays inside each block. The same cleanup runs across other classes: `array` becomes `components`, `sortedArmors` and `sortedAmulets`, and `t` becomes `selectedTemple`. A test can pin down that a double or float still serializes with exactly four decimals and a '.' separator whatever the current culture is.